Several of the OA web test classes, including the news tests, each carry their own copy of the same small helpers: a short random id, finding a GridView row's naming container, signing in as admin or as another user, adding a test user on the user page, and deleting test users by keyword. The copies are identical and drift is only a matter of time. Any fix to how a user is added or removed now has to be made in every file. I want these shared once, so every test class uses the same code, with the tests' behaviour unchanged.

Today the news test class defines `Id`, `Row`, `Admin`, `AddUser` and `DeleteUsers` as private statics. Alongside them it has its own `AddKind` and `Find`, which really belong to news. `AddUser` loads App/Sys/User.aspx and finds the empty row through `Row(page, "tbx_TrueName")`. It posts a fixed set of fields (password secret1, true name 测试 plus the user name, kind 0001, the space limits) and asserts the "添加成功！" message. `DeleteUsers` searches by keyword, ticks every `cbxCheck` in the grid and fires the `lbtDeleteAll` postback. The test body signs in the reader and the other user by hand, each with `new Site()` and then `SignIn`. The lore and report classes carry the same blocks word for word, and the report class also has its own `SignIn` helper.

The cause is that each test class defines these helpers itself. I'll move the shared pieces into one public static class, `Helpers`, in the `Web.Tests` namespace. Each class pulls it in with `using static Web.Tests.Helpers;`, so call sites such as `Admin()`, `AddUser(admin, reader)` and `Id()` stay the same. Inheriting from a common base class would also work. But xunit test classes don't need a base, and a static import keeps the classes as they are. `AddKind` and `Find` stay in this file, because their form fields and kind lists are specific to news.

In the shared class, `Admin` becomes a thin wrapper over a general `SignIn(user, password)`. That lets me replace the two-line `new Site()` / `SignIn` pairs for the reader and the other user with a single call. `AddUser` is built on a `PostUser` that returns the page and can also tick a role. With no role it posts exactly the same fields as before and asserts the same message, so the news test's users are created just as they are now. A few more helpers (`Unique`, `Alert`, `Value`) go in for the other classes. This file doesn't need them yet.

One thing to watch: in C#, a member declared on the class itself wins over a `using static` import. If any class keeps a stale local copy, it silently shadows the shared one and the duplication survives without a compile error. So I have to delete every local copy, in this file and in the lore and report classes. That includes the report class's own `SignIn`, whose signature matches the shared one. The `using System.Text.RegularExpressions` import probably stays here, since `Find` and `AddKind` likely still use `Regex`; I'll check before trimming usings. The shared class needs its own `Xunit` import for the assertion inside `AddUser`.

Other files change too: lore and report get the same treatment. Any other test class that copied these helpers should either drop its copy or be checked for a differing variant before switching over. A variant with different field values would change behaviour if folded in carelessly.

No new test is needed. The existing facts are the check. The news notice test should still create its reader and other user, show the reader the notice and its attachment, refuse the other user, and clean up through `DeleteUsers`, all with the same assertions. If the shared `AddUser` posted different fields, its success assertion would fail right away, and a broken `DeleteUsers` would show up on the next run as leftover users.